The API library no longer builds. The parameter classes assign the result of `AdditionalValidators` back to their own typed `parameters` variable, and the compiler rejects this. PbxParameters and its sibling parameter classes need to compile again without changing how validation behaves.

In `PbxParameters` the validation path fills each field from `rawParameters`: Port falls back to 0 when int conversion fails, and RowVersion is read as a string. It then reassigns `parameters` to whatever `AdditionalValidators` returns, and runs `ValidateRowVersion` when `autoValidateRowVersion` is set. `AdditionalValidators` probably returns a base parameter type now rather than the concrete class. The assignment into a `PbxParameters` variable therefore fails to compile, and every sibling class hits the same error. I add an explicit cast to the concrete type at each call site. This keeps the extension shared and leaves the order of steps untouched. Making it generic per class would be a wider change.

The cast would throw if `AdditionalValidators` ever returned a different subtype. It probably returns the instance it was given, but I still need to check that. Other call sites need fixing to build too: the Validates calls in the Sites library use a named argument that doesn't exist, and a TryConvert call in another parameter class has the wrong option name. A test should confirm that `Validates` still returns a `PbxParameters` with its fields intact, that messages accumulate, and that the row-version check runs last.